The TelraVik services code spells out fully qualified type names such as System.Collections.Generic.List where a plain List would do. This makes signatures noisy and hard to read. It should use the short forms consistently across files without changing behaviour.

GroupByRow in this service writes System.Collections.Generic.List six times: three in its signature, two in the rows accumulator, and one in each new row. It sorts items by Anchor.Y and groups them by tolerance, and none of that logic needs to change. The long names are pure noise. I plan to shorten them to List and List<List<LabelItem>>. That only compiles if System.Collections.Generic is in scope for the file, so I need to check its using directives and add one if it is missing. The file already relies on Linq OrderBy and ToList, so it probably imports System.Linq.

I am doing the same cleanup in the sibling services, including the ray intersection helper and the arrow curve cache, and also in the commands that use aliases like GeoTextEntity. That keeps the style consistent. Behaviour should not change at all. Existing grouping tests should still pass unchanged, covering empty input, a single row, and items just inside and just outside tolerance. The main thing to confirm is that the build succeeds.